Some saved news or feed items are not tied to any airport, but the save database requires an Icao value on every item. Those items cannot be stored without a made-up code. The Icao column should be optional, so that items with no airport save as they are.

Right now the entity configuration in SaveDbContext only sets a max length of 8 on Icao. The model snapshot marks it IsRequired, and the migration creates the column as non-nullable TEXT. So EF refuses to insert a row with a null Icao, and SQLite would reject one anyway. RegionId and CompanyId are already optional alongside it, so Icao being mandatory is the odd one out. I'll mark the property IsRequired(false) in the fluent configuration, drop IsRequired from the snapshot, and make the column nullable in the migration's table creation. That keeps all three in agreement, so the next migrations diff comes out empty.

I'm editing the existing migration rather than adding an alter-column migration. That is only fine if no deployed save files were created with the old schema, and I still need to check that. The property's C# type should probably become string? too. Code that reads Icao may assume it is non-null and should be reviewed. A test should save an item with a null Icao, reload it, and assert that it round-trips as null.